The COM interface IApplicationLayoutFilterItem carries a GUID that probably clashes with, or is reused from, another interface's identifier. COM clients can then bind to the wrong contract or fail to resolve it. The interface needs its own unique identity so COM registration and interop work reliably.

IApplicationLayoutFilterItem is marked ComVisible(true) and has an explicit Guid attribute. That GUID is the interface's IID when the assembly is exported to COM. The current value, 3951d1a0-eef2-11d9-8cd6-0800200c9a66, looks time-based, and it was probably copied from another interface in these object definitions. If two COM-visible interfaces share an IID, the type library export and the registration collide. QueryInterface could then hand back the wrong vtable. The fix is to assign a freshly generated random GUID and leave the interface members and inherited interfaces exactly as they are.

I could instead drop the attribute and let the runtime derive an IID from the interface's name and signature. But the rest of this codebase uses explicit GUIDs, and a derived IID would change silently whenever a member is added, which the comment about keeping names in sync makes likely. Changing the IID breaks any existing COM client compiled against the old one, so those clients need re-registration and a rebuild. It is still worth checking whether other interfaces or the implementing class share the old value. A useful test is a reflection check that every ComVisible interface in the assembly has a distinct Guid.